Several enemy behaviours misfire. Cars avoid the wrong obstacles: they swerve for rocks outside their lane and drive straight into the one in front of them. A Basher that rams across and misses the player does not reliably settle back to idle. Basher and Rammer updates also read the player's position even when the player is gone. Separately, kills made while the tutorial is being skipped still count toward the next run's total. Wanted: cars steer away from obstacles in their own lane, missed rams end in idle, a missing player is handled, and each run starts at zero kills.

In `AvoidObsticles`, the loop over `currentTile.GetObstacleArray()` only looks at obstacles ahead in z. Its x test is inverted: when the car's collider bounds overlap an obstacle's x range it hits `continue`, so only obstacles in other lanes ever set the sideways push. The comment describes the same backwards rule. The fix is to negate the overlap condition and correct the comment. The early return of `avoidVec` that runs before this loop stays as it is. I am not rewriting the push itself, because the existing code already points it away from the obstacle. Only the lane filter is wrong.

The Basher's `AttackUpdate` and `GetAttackForce` pick the drive direction from `transform.position.x < player.position.x`, and the comment says the car goes idle once it passes the player's X. But the test looks at where the car is now. When a ram misses, for example because the player dodged along z, the car crosses the player's x and the comparison flips. It then probably turns back toward the player instead of finishing the pass. Using `desirePoint.x` fixes the side to the one the Basher lined up on, so the pass runs to completion. I will confirm the else branch still handles the transition to idle. Both methods also dereference `player`. A null check that calls `SetStateIdle()` covers the case where the player is gone. `RammerEnemy` has the same dereference in both methods, and there a null player should just fall into the existing else branch, which ends the charge.

`carsKilledInRun` is never cleared when a run starts, so kills made while skipping the tutorial with F11 carry into the real run. Resetting it next to `fuelCollectedThisRound = 0` in `PlayerManager` matches how the other per-run counters are cleared.

The driving test holds "Right" and checks steering. A Basher that now commits to its ram could hit the car during that test. So the test should switch on tutorial mode through `EnemyManager.singleton.IsInTutorial(true)` and call `CleanUpAllEnemies()` first, which keeps it about steering only.

The tests need to pin down three things. First, a Basher set to move at a car 3.5 units to its side enters ATTACK. After it is shifted 5 units back in z, it reaches IDLE within about a second of frames and ends up on the far side of the car in x. Second, an enemy placed 0.5 units to the right of a rock and 5 units behind it gets an avoidance x of 1, and the existing check that a car past x 15 is pushed back still holds. Third, after five F11 skips in the tutorial some kills are recorded, but `StartRun` resets the count to zero.